The UI tests read a combo box's selected index by marshalling a lambda onto the UI thread and pulling the control out by name. The same read will be needed in many more tests. It should be one short, consistent call that takes part in whatever thread-safety the test harness applies to UI access.

Today this test checks CboDhcpdStatus by calling Ui.Run around ui.Get<ComboBox>(...).SelectedIndex. That works, but it is clumsy and repeats the fully qualified System.Windows.Forms type. It also sidesteps the helper layer the other asserts use: Enabled, Text and Pick already wrap Run. The harness is about to make Run take the lock on Form1's ClientList, because the program changes controls from its receive thread and Mono's controls are not thread-safe. Once that happens, every UI read must go through Run, and a named helper keeps that in one place.

So I am adding ui.Index(combo), which returns the SelectedIndex through Run, and replacing both inline reads in this workmode test with it. The new AP tests will use it for several combos at once, via Select(ui.Index). The assertions stay the same: index 1 before picking workmode 0, and index 0 after.